Several methods in the Image class in Dalrovo.MediaFramework.Graphics use local names that hide what they hold. The stream constructor calls its reader `br`. The join, scale and rotate methods all call their result `texture`, and the join loops use `m` and `n` as offsets into two different buffers. That makes the pointer arithmetic hard to check and easy to get wrong when someone edits it later. I want these locals to say what they are: the reader, the result of each operation, and which offset is the source and which is the target. Behaviour must stay exactly the same.

The Image class builds new images in a few places. The constructor that takes a Stream and a reductionFactor wraps the stream in a GZipStream and a BinaryReader named `br`. It reads a UInt16 width and height, then walks the pixels, keeping every reductionFactor-th one and reading past the rest. The join method allocates an Image called `texture` and copies both source images into it. Scale and rotate each allocate their own `texture` too. Every one of them ends with `return texture;`.

The trouble is readability, not correctness. `texture` is one name for three different things: a joined image, a scaled image and a rotated image. Nothing else in these methods calls them textures. In the join loops, `m` is the row start in the source buffer, `y*Width` or `y*image.Width`. `n` is the row start in the destination, `x1 + (y + y1)*width` or `x2 + (y + y2)*width`. Those two offsets are the easiest thing to mix up in unsafe pointer code, and single letters give no clue which is which. `br` is a shorthand a reader has to decode.

My plan is a rename only. `br` becomes `reader`. The result in each method becomes `joined`, `scaled` or `rotated`. In both join loops, `m` becomes `sourceOffset` and `n` becomes `targetOffset`. I could have added comments above the offset lines instead, but a comment can drift from the code, and a name follows the variable wherever it is used. I considered one generic name such as `result` for all three methods, but a name tied to the operation reads better inside the rotation switch, where `rotated.Width` and `rotated.Height` make it clear we are using the output dimensions and not the source's `Width` and `Height`. That distinction matters because rotating by 90 or 270 swaps them. I leave the loop variables `x` and `y` and the parameters `x1`, `y1`, `x2`, `y2` alone, since they are conventional coordinates.

Every use has to be renamed together. The constructor reads from `br` in four places: the header, the sampled pixel, the inner skip loop and the row-skip loop, which calls ReadInt32 rather than ReadUInt32. I keep that call as it is, because it only advances the stream. In rotate, the result's name also appears in the index expression `newX + newY*rotated.Width`, so it must change there as well, along with the three switch cases. All these names are locals, so nothing outside the class depends on them.

The edge cases in the constructor need to survive the rename unchanged. One is the integer-division case its comment describes, a width of 1001 at factor 2, where the last sampled column is thrown away. The others are the `x + skip < width` bound at the end of a row and the `Math.Min(reductionFactor - 1, height - y - 1)` limit on skipped rows. I am not touching any expression, only identifiers, so the arithmetic in each stays exactly as it is.

The existing tests for these methods should pass unchanged. If coverage is thin, the tests worth pinning down are these: decoding a small gzipped image at factor 1 and at a factor that does not divide the width; joining two images whose heights differ, so the offsets in y1 and y2 are used; and rotating a non-square image by 90, 180 and 270 degrees, comparing pixel positions against what is expected.